The RSS management page breaks when a feed item has no publish time, because the empty string still gets parsed as a date. It also sends a CDO mail for every item, including ones whose link is not an ordinary http or https address. Items with a missing date should still be handled, and items with other kinds of links should not be emailed.

Inside the item loop, `time` is set to "" when no date is found, yet `DateTime.Parse(time)` still runs on it. An empty string makes `DateTime.Parse` throw, so the whole loop stops. I'll use `DateTime.Now` when `time` is empty and parse only when there is a value. The rest of the date handling stays as it is. Then, before building the `CDO.Message` and `CDO.Configuration`, nothing checks the item's `itemLink`, which goes into the mail. Anything there gets sent, such as relative paths, `javascript:` or `file:` schemes, or plain junk.

I'll add a small static helper that calls `Uri.TryCreate` with `UriKind.Absolute` and accepts only `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps`. When the link fails, the loop does `continue` and skips just that item instead of stopping all of them. I prefer this to a string prefix check because the scheme gets parsed properly and malformed links fail cleanly. Tests should cover an item with an empty date, an item with a `javascript:` or relative link being skipped while the items after it are still mailed, and a normal https link.